The test session helper is harder to read than it needs to be. It spells out full namespaces, such as System.Collections.Generic.List and System.IO.Path, right where they are used. The reflective read of a private text field on open message-box forms is also unexplained, so a reader can't tell why that odd field name works. Tidy the file so its intent is clear, without changing what the tests do.

The Session class builds its seed and gazetteer paths with System.IO.Path.Combine. It keeps a System.Collections.Generic.List<Form> of message boxes it has already handled. Both are written fully qualified even though the file already has a block of using directives, so the noise stands out. The fix is to add using directives for System.Collections.Generic and System.IO and shorten the uses to List<Form> and Path.Combine. I don't expect any name clash from the new usings, since the remaining references only need Path and List, but the build will confirm that. Behaviour is unchanged: the same files are combined from BaseDirectory, and the same list tracks seen boxes.

The other puzzling spot is the loop that picks out open forms whose type name is "MessageBoxForm". For each one it reads the non-public instance field "msgbox_text" by reflection. That depends on how Mono's message box stores its text, so a one-line comment saying so is worth having. Without it, the next reader might "fix" the field name or assume it is a mistake. I'm leaving the logic itself alone; the reflection call would still throw if the field were missing. There is nothing new for a test to pin down. The existing tests should pass unchanged, and MessageBoxText should collect the same text as before.